The test-built menu gives each mission button only three star images. Missions that earn more stars probably cannot be shown, and the menu code may index past the array. Each mission button should have five star slots, so star display works for any count the game uses.

Today MenuScene builds each mission entry's starsImage as a fixed array of three inactive UI objects, named with the mission prefix plus "Star1" to "Star3", under the button. If the menu code that fills in stars from the player prefs expects more slots, it would probably fail or show nothing past three. I plan to build the array with Enumerable.Range(1, 5), using the same naming scheme so the names continue as Star4 and Star5. This is cleaner than writing out five calls by hand, and it needs a System.Linq import. Every other field of the entry stays as it is.

With this, the LocationTests assertion on starsImage activity would get ten values for two missions instead of six. That test should look only at the first three images of each mission, and it should still expect true, true, false for the first mission and true, false, false for the second. I still need to check the hunting tests, which probably record more stars, against the extra slots.